When a menu item that is not a meal is opened for editing, its nutrition boxes should show the values already saved for it, and a value the user types, such as fat, should stay after the form refreshes. Staff maintain nutrition for single items like bars by hand. If the form overwrites those figures, the edits and the stored data are lost or wrong.

The editor's fields, txtFat among them, are filled and redrawn by the private FormatForm method in frmMenuItemEdit. My suspicion is that FormatForm treats every item the way it treats a meal. It probably recomputes the nutrition boxes from the item's components instead of using what is stored or typed. A non-meal item has no components to add up, so the boxes would either open without the saved amounts or lose a typed value on the next refresh. I still need to read how FormatForm and the load path decide between meal and non-meal. The fix should recompute only for meals and leave single items' values under the user's control, rather than stop formatting altogether.

The test has to pin down both halves. First I save an item in a new category with every NutritionalItems amount set to 12.5. I then open the editor through ShowForm(false), so it loads the same way it does in real use. A 300 ms WinForms timer closes any CMessageBox. Once the editor is visible, the timer reads txtFat, types "7", calls FormatForm through reflection, reads txtFat again and closes the form. I expect "12.5" on open and "7.0" after the refresh. The "7.0" also checks that the number is still formatted to one decimal place.